The SMS service methods open a database session through DBSessionFactory.getDBSession but never release it. Several try/finally blocks have empty finally sections, and two methods query and then continue without closing anything. Under regular SMS traffic this leaks database connections. Every session these methods open should be released once its query is done.

Four methods, plus one further on, wrap their query in try/finally, yet the finally blocks are empty. Whatever the session holds stays open after the method returns. Two other methods get a session with DBSessionFactory.getDBSession(dsName), run session.find(sql), and then go straight on to the rest of the method (a fixed "admin" SMS user name, then the stored password list taken from the returned IList). They never touch the session again. Each call probably holds a connection until it is collected, which can exhaust a pool.

For the methods that already have a finally, I put session.close() there so it runs on both the success path and the exception path. For the two inline methods I call session.close() right after find. The result is already in an IList, and the code after that point does not use the session. This does not cover a throw from find itself. I should check that session is declared before each try, so the finally can reach it. I should also check whether it can be null there, because a null session would throw inside the finally. A test should confirm the session is closed after these calls, including when the query fails.